The UI tests cannot exercise the export-to-Excel menu item. It opens a save file dialog, and no test can answer it, so the run blocks. The tests need a way to supply a target path so the export path and the written file can be checked.

Right now CloseMessageBoxes walks Application.OpenForms. It only cares about forms whose type name is "MessageBoxForm": it records their msgbox_text and dismisses them with OK. The export menu item first shows a save dialog, which under this runtime is a form whose full type name is "System.Windows.Forms.CommonDialog+DialogForm". The helper ignores that form, so the test would hang at the dialog. I'll add a static SaveAs path. When it is set and that dialog form is open, I put the path into the dialog, press its "Save" button, clear SaveAs so it is used only once, and skip the message-box handling for that form.

The dialog's controls carry no names. I collect its ComboBoxes and take the second as the filename box. That assumption is fragile and depends on the dialog's control order, so if the layout differs it probably needs a look. The test should pin down three things: "导出成功！" gets recorded, the .xls file opens, and its header and first data row hold 总电量 and 40.0. The test then deletes the temporary file.